The runtime's class-reference type is still exposed under an unreadable generated name, `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`, in public signatures. The object helpers and alias attributes sit in a nested `Elrevia.Delphi.System` namespace. Callers such as `EDBEditError`'s `ClassType`, `ClassParent` and `InheritsFrom` members carry that name into their own public API, which makes the code hard to read and hard to use from other languages. The runtime now exposes these types under readable names directly in `Elrevia.Delphi`, with the class reference called `ClassReference`. Dependent code should compile against those names and keep behaving exactly as before.

Right now `EDBEditError` forwards every TObject-style member to `Elrevia.Delphi.System.TObjectHelper`. These are `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. The static ones take an `EDBEditError.rj` as `Self` and cast it to `Elrevia.Delphi.System.__na21253d601aa31a4612b438b` before handing it on. `ClassType` and `ClassParent` also return that type and are tagged with `TAliasTypeAttribute(typeof(TClass))`, both taken from the `System` sub-namespace. The three exception factories, `CreateFmt`, `CreateHelp` and `CreateFmtHelp`, use the same cast when they call `Elrevia.Vcl.SysUtils.ExceptionHelper`.

The runtime has moved these types. The class-reference type is now `Elrevia.Delphi.ClassReference`. `TObjectHelper`, `TAliasTypeAttribute`, `TClass` and `WordBool` now live directly under `Elrevia.Delphi`. The loose unit-level functions moved to `Elrevia.Delphi.Units.System`. This file does not call those unit functions, so only the type and helper references need updating.

This is a rename only, so it is mechanical. Every cast, parameter type, return type and attribute argument that names the old class-reference type or the old `System` namespace gets its fully qualified replacement. I keep the full qualification because the surrounding code is written that way, and because an unqualified `System` inside `Elrevia.Delphi` could be confused with the BCL `System` namespace. That ambiguity is probably part of why the runtime left that namespace.

I considered a `using` alias instead, which the component designer code uses (`TClassRef`). But this file qualifies everything inline, and mixing the two styles gains nothing. The explicit cast on `Self` stays, because `EDBEditError.rj` still needs converting to the class-reference type before it reaches the helpers. I only change the target type of that cast.

Public signatures change. `ClassType()` and `ClassParent` now return `ClassReference`, and `InheritsFrom` takes a `ClassReference` for `AClass`. Any caller that spells the old type out needs the same update. The same edit has to go through the other classes that repeat this helper pattern, such as the XML DOM wrapper and `TLanguages`. That includes `WordBool` uses like `hasChildNodes`, `cloneNode` and `supports`, and calls into the moved unit functions.

The behaviour to protect is identity and results. Checks to cover:
- `ClassType()` on an `EDBEditError` still yields a reference whose `ClassName` matches.
- `InheritsFrom` still accepts a parent class and rejects an unrelated one.
- `ClassParent` returns the expected parent.
- The `CreateFmt`, `CreateHelp` and `CreateFmtHelp` factories still produce exceptions with the formatted message and help context.

A build with no remaining reference to the old generated name or to `Elrevia.Delphi.System` is the main test that the rename is complete.